On logout, closing every open panel can bring some panels back: when a panel that pushed others aside in its repel group closes, those panels return. Panels from the old session also stay cached and are reused on the next start. Logout should leave nothing open and nothing remembered.

CloseAll walks s_OpenPanels from the last opened to the first and calls Close on each, and clamps the index with Math.Min because the list can change while it runs. Probably Close reaches CancelRepel, which for a panel with a nonzero RepelGroup restores the panels it repelled. During logout that restore fights the loop: panels reappear just as everything is meant to go away. Afterwards s_Panels and s_Children still hold the old instances, so the next session would reuse them instead of creating fresh ones.

I prefer a static s_ClosingAll flag that CancelRepel checks and returns early on, next to its RepelGroup == 0 check. Reordering the loop would not help, because any restore still reopens something. Once the loop ends, I reset the flag and clear both dictionaries. A test should check that a repelled group stays closed after CloseAll, and that a later open builds a new panel instance.